When the service doesn't answer on its control pipe, the client reports "ServiceStopped" whenever the service merely exists. It does the same when its status can't be read. So a service that is hung, starting or stopping looks stopped, and the client may try to start it or treat an update as safe. The client should report "stopped" only when the service manager says the service is actually stopped. Any other state, or an unreadable one, needs its own phase that callers wait on rather than act on.

Right now `UnavailableReply` opens the service with `QueryStatus` through `Query` and ignores what it learns. If the open succeeds, the phase is "ServiceStopped". If it fails with anything other than `ServiceDoesNotExist`, the phase is also "ServiceStopped". Only the not-found error becomes "NotInstalled". That conflates a truly stopped service with one that is running but not answering, or is between states, or whose status we couldn't read. Since "ServiceStopped" leads the preparation logic to start the service, the guess is harmful. I'll read the actual state via `Snapshot()` and compare it to the service-manager value for stopped, which is 1 and gets a named constant. I'll call that "ServiceStopped" and everything else "NotResponding". Any Win32 error other than 1060 also becomes "NotResponding", because an unreadable state is not evidence of a stopped service.

The new phase has to be understood downstream. `ConnectionPreparation.ActionFor` should map it to Wait, never Start. Update preparation should treat it as Unknown, not Ready. Tests should pin both. The `ControlReply` and `PollStatus` doc comments list the client-made phases and need "NotResponding" added. Any UI text keyed on phase names probably needs a look too, so the new value isn't shown raw.